The startup drawing setup in mdlDraw's Init cuts the map and character chip sheets using a multi-line lambda defined inside Init and held in a local variable. This makes Init harder to read. The sheet-cutting logic also has no name of its own at module level. Other modules are being cleaned up the same way, with inline lambdas replaced by ordinary named routines. I want the chip cutting to be a plain private routine of the module. Its behaviour must stay exactly the same: the same images are read from the img folder and the same chips are produced.

Today Init finds the base directory and sets recTip to a FLOORTIP_WIDTH square. It then defines a local lambda, cutTips, which captures strDir. The lambda opens img\name under that directory and works out the column count as the sheet width divided by FLOORTIP_WIDTH. It then draws each of the n chips, left to right and row by row, into a new bitmap through recTip. Init calls it twice, once for maptip.png with iMapTips and once for charatip.png with iCharaTips, and after that builds the eight-direction images. The logic is fine. It is just buried in a closure inside a long setup routine, which is the same pattern being taken out of the table-loading code elsewhere.

I will lift the body, unchanged, into a private module-level function named CutTips. The only thing the lambda got from its closure was strDir, so that becomes an explicit first parameter. recTip is already a module field, so the function can keep using it. I considered keeping a lambda and only tidying it, but that leaves the style inconsistent with the rest of the cleanup. A private function also keeps the helper out of the module's public surface. VB identifiers ignore case, so a local named cutTips would clash with a module function named CutTips. For that reason the local has to go entirely and must not remain next to the new function.

There is one ordering point. CutTips depends on recTip being set, and Init still assigns recTip before either call, so nothing changes there. Any future caller outside Init would need recTip initialised first, which is worth keeping in mind. The Using blocks stay as they are, so the sheet is still released after cutting and each Graphics is still disposed per chip. When n exceeds the chips on the sheet, the source rectangle falls past the sheet's edge. That was true before and stays true, because the row and column arithmetic is the same. If the sheet is narrower than one chip, cols is zero and the Mod fails. The existing code behaves the same way, and this refactor does not try to change that.

No behaviour should change, so tests need only confirm that Init still works as before. It should still load both sheets from the base directory's img folder and yield iMapTips and iCharaTips chips, each FLOORTIP_WIDTH square. The arrow and dart images built from them should still come out. The existing start-up test that opens the main window probably exercises Init already.